In a hotseat game, the adventure HUD goes on showing the first team's view after control passes to another team. On the second team's turn, the town list still shows the towns as they were when the HUD was built, and the objectives panel still shows the first team's objectives. Both should follow the team whose turn it is, and the town list should also pick up towns that are claimed or whose siege state changes, such as a razed town. Players who share a machine need to see their own situation.

Right now both the town list presenter and the objectives presenter call Refresh only once, from Initialize, and never again. Dispose just despawns the pooled entries and clears the list. In a hotseat game the local team in control changes on each turn, but nothing tells these presenters, so they keep whatever they built for the first team. The town list has the same problem within a single team's view: when a town is claimed or its siege state changes, its entry is stale until something rebuilds it. Refresh already rebuilds the list from scratch (despawn, fill, toggle the root), so the simplest fix is to hook the facade's command events and call Refresh on them. I would rather do that than track per-entry changes.

For the town list I subscribe to OnNewTurn, OnMapEntityClaimed and OnMapEntitySiegeStateChanged. For objectives, OnNewTurn is enough. Each subscription is undone in Dispose so the presenters don't leak or fire after teardown. The notification installer needs the same treatment and should set the HUD's team on a new turn. A hotseat test should cover the full case: the first team razes its town, and on the second team's turn the dump shows Team 2's objective and its commander's notice, and the listed town's siege description is no longer the razed one. The existing objectives test needs its expected strings updated to the "Team 1" naming.